When a PAX demo session ends, the game loads its end-message scene (scene 19), but that scene holds no message and gives the player no way back. On a show-floor kiosk, that strands each player on an empty screen. The scene should thank the player and offer a "play again" choice that returns to the PAX kiosk's level selector, so the next person can start a session.

Today this file builds the car menu with its radio and weapon station, plus the PAX kiosk's level selector and session timer. The selector wires buttons to GotoBattleAlley, GotoOpenSeason and GotoDeadPlaza. Nothing builds scene 19, the end message that the end of a PAX session loads. The play panel elsewhere is gaining a "pax demo" entry, and other levels are starting the session timer from their spawn, so sessions will now actually reach that scene and need something there. I add an EndMessage builder that gives it a canvas, a MenuText line saying "thanks for playing!", and a one-entry slate panel. I use the slate panel rather than a plain MenuButton because the slate button's RegularSpecialUtility type, with buttonSpecialUtility set to PaxLevelSelect, is the same route the play panel's "pax demo" entry takes back to the kiosk. That way both paths share one mechanism instead of needing a hand-written scene load.

The panel follows the play panel's pattern: SlatePanel with MenuType.Default, a button prefab from SlateButtonPrefab(), and canvasReference set to a Canvas added on the same object. Whatever calls the builder for build index 19 still needs a look. A test should load scene 19 and check that the text is present and that pressing "play again" reaches the kiosk's level selector.